On the link aggregation tab, when I assign a port to a group, the other port boxes do not update which group they can open next. For example, after putting TP1 into group 1, the TP2 box should offer group 2 as the next available group, but it keeps showing the stale value until something else forces a refresh. Every port's group choice should immediately update what all the other ports offer. Otherwise users see wrong options and may end up with gaps or duplicate groups.

Each port property on this page (TP1, TP2, TP3, TP4, TPExt and FO) writes the new group through myView.Base.SetGroupOfPort and then raises PropertyChanged for its own name only. The per-port aggregation boxes probably work out their next free group from a MaxUsedGroup value on the page. That value depends on every port's group, but no change notification is ever raised for it. So whatever is bound to MaxUsedGroup keeps its old value when a single port changes group.

The smallest fix is for every port setter to also fire FirePropertyChanged("MaxUsedGroup") right after its own notification. I considered computing the value inside each control or hooking the TPn notifications from the binding side. Raising the derived property from the place that changes its inputs keeps the existing binding pattern, and the comment in TP1 already warns that the name must match the property exactly. So the string has to be "MaxUsedGroup", and I need to check that the property really has that name. The DesignMode or null-view early return stays as it is, so no extra notification fires at design time. The binding of MaxUsedGroup to the AggregationGroupControl boxes still needs a look, to make sure they read it on notification.

The page test should open the aggregation tab and set TP1Box.Group to 1. It should then check that TP2Box.NextAvailableGroup is 2, read while the dialog is still shown and before Okay is clicked.